The Device Status and Data Logger tools have no checks that they show the chip's live telemetry. With more than one device on the board, the Data Logger for the selected second device may be reading the first device's addresses instead of its own chip. I want Device Status to show the chip's input voltage, output voltage and output current in its usual formats. I want the Data Logger to log and track peak current from the selected device's own loops. Both need tests against the emulated chip so the behaviour stays pinned for multi-device boards.

The test class already drives the emulated chip through Chip().Poke and Chip().Slot(loop, command), and it can open utilities through OpenUtility and OpenDesignTool. Nothing yet puts realistic PMBus telemetry into both loops, so Device Status and the Data Logger have only ever been exercised against an empty chip. I want a small shared helper that writes, for each of the two loops, READ_VIN (&H88) as 12, VOUT_MODE (&H20) as &H18, so an exponent of -8, a 1 in the high byte of READ_VOUT (&H8B), which gives 256 × 2^-8 = 1 V, and READ_IOUT (&H8C) as 25. Every expected value then follows plainly from the register contents.

For Device Status I connect, set LOOP_2_PHASE_ACTIVE_MAX to 4, and confirm that i2cReadRangeleyDevice returns 0, so the device's configuration is read before the telemetry goes in. Then I turn on CheckBoardStatus so polling runs and open "Device Status" from DeviceControl(). The form fills its grids on a timer, so I poll with WaitFor until DataGridView2 row 2 shows "12.00 V". Only then do I assert "1.000 V" in row 0 of that grid and "25.0 A" in row 0 of DataGridView1. These strings fix both the decoding (linear11 for VIN and IOUT, VOUT_MODE-scaled linear16 for VOUT) and the display precision. The form is closed in a Finally block so a failed assertion does not leave it open for later tests.

The second-device case is the one most likely to hide a real bug. If the logger indexes Device(0) or a fixed PMBus address rather than Device(SelectedDeviceIndex), it works on single-device boards and silently reads the wrong chip otherwise. To expose that, I insert a first device at i2c address &H19 with loop PMBus addresses &H60 and &H61, where no chip answers. I set TotalDevice to 2 and SelectedDeviceIndex to 1. Any read aimed at the wrong device then produces nothing sensible instead of coincidentally correct numbers. The logger code still needs a look to confirm it resolves addresses through the selected device for every read, including the peak registers.

For peaks I poke &HF8 with 40 on loop 0 and 20 on loop 1, so the two values differ and a swap between loops shows up. I set nudLogInterval to 3 and answer the save dialog with a temp CSV path through MainFormTests.AnswerFileDialog. I click btnDataLog and pump DoEvents until the button text goes back to "Start", which means the 10 s run has ended and the file is closed. The wait has a 20 s limit so a stuck logger cannot hang the suite. The private IoutPeakA and IoutPeakB fields are read by reflection before closing, because nothing public exposes them.

The assertions are that some CSV row equals "12.0,1.000,25.00,1.000,25.00" and that the peaks are exactly 40 and 20. That pins the per-loop column order, the log formatting, and the rule that every value comes from the selected device's chip. The CSV is deleted before the run and again after reading, so no stale file can satisfy the check.